Diff rules pass the "compare this collection without regard to order" setting to AddPropertyDiff under three different argument names, depending on the rule. That is confusing and easy to get wrong when writing a new rule. All rules should express it one clear way, with unchanged behaviour.

Today the rules call AddPropertyDiff with isRelevant: false (interaction uses, loop nodes), orderInfluences: false (artifact manifestations) or diffAsModelObject: false (transitions, use cases, vertices, stereotypes). Only the artifact rule's comment says what the flag means: reordering alone should not count as a change. The other names point elsewhere: relevance, or treating an entry as a model object. That is probably how the comments in the interaction-use, loop-node and transition rules came to describe the flag in those terms. I take order-insensitive comparison to be the intent at every one of these collection sites.

I will settle on preserveOrder in the AddPropertyDiff signature and pass preserveOrder: false at each call. The old names are passed by name, so every caller has to change together, including rules in other files. I need to check that no call is left with an old name. Single-valued properties keep the default. The comments that still speak of "not relevant" or diffAsModelObject are now out of date and need revisiting. A test should pin down that reordering such a collection, for example Triggers or Manifestations, gives no diff. Adding or removing an entry should still be reported.